There is no end-to-end coverage of the family/ally flow. Nothing checks that freeing an ally from a cage and recruiting it adds it to the player's group, shows the new-animal message and saves the ally count, or that the ally comes back beside the player at the next start. The helpers for killing bots and opening cages sit privately in the world tests, so no other test class can reuse them. The player test that mixes death with ally losses is also a loose InRange check and should become a targeted test.

The world test class privately owns the bot helpers: Bots, Kill, which attacks a bot up to 50 times, ClearAround, which kills guardians near the cage and any activated aggressive bots and then opens the cage, and FreeAnAlly, which picks the nearest cage and returns its iAmBlocking ally. A new family test needs exactly this sequence and more. I don't want to copy it, so I'm moving these helpers into the shared GameTest base as protected members. That base needs System.Linq for them, and WorldTests keeps calling them without change. I'm also adding a Recruit helper there. It holds Sprint and walks to the ally, tapping Group until isAlly is set or 20 tries pass.

The new test should pin down several things. The recruited ally is the only entry in GetAllysAbility.allies, the info text reads "You've got a new animal in your group!", and PlayerPrefs "alliesCount" is 1. After a reload it should find a single ally within 1 unit of the player. Recruiting in the test scene probably needs some tuning: the ally's PathFindAbility reach should equal its trigger reach rather than double it. The nest food and the young's eat radius may also need adjusting so nearby tests stay stable. I'm splitting the player death test. The ally-killing part, which relies on randomness, moves into its own test. That test checks that non-critical hits leave allies at 60 health and that repeated critical hits kill at least one.